The end-to-end tests of the utilitaire drive its windows blind. They move the mouse to the middle of the screen, tab through controls by count, and press Return over and over until the process ends. This is fragile. A change in tab order or in where a window opens makes the wrong button fire. A missed keypress turns into a slow timeout. Closing a window also needs a fixed pause. The tests should press the button they mean, by its visible text, and wait only for what they expect, so that they are reliable and say clearly what they check.

Today each test calls Fenetre to wait for a titled window. Touches then moves the pointer to the screen centre and sends keys with xdotool, relying on the utilitaire's windows opening there and keeping focus. Choosing "continue on media player" is written as four Tabs and a space, and quitting as five. Every message box is answered by RepondreJusquaLaFin, which presses Return up to 20 times with a one-second wait after each. Fermer sleeps a second after asking a window to close. So the tests depend on tab order, window placement, focus and timing, and they hide how many dialogs actually appear.

Fenetre already finds an X window by a full-title pattern. Under Mono a button is its own X window titled with its text. That lets me target buttons by label instead of by keystroke. A Cliquer helper can wait for the button's window through Fenetre, move the pointer relative to that window and click it. This beats computing screen coordinates or keeping keys with a smarter focus guess, because it names the button the user would press. Accented letters still need ".*" in patterns, since xdotool matches none there. That gives "continuer sur lecteur m.*dia". "Quitter l'utilitaires" must match the label's exact text, which I still need to check against the form.

Replacing RepondreJusquaLaFin changes what the tests assert. The case without a player must show exactly one OK box. It checks the process is still running after one second, clicks OK, then expects it to end. The restoration cases click OK once after closing the progress window. They still check the process hasn't finished, and after refilling the backup they click OK once more and wait on Termine. An extra or missing dialog now fails the test instead of being absorbed. Dropping the sleep in Fermer relies on the later Fenetre or Cliquer waits to synchronise. Those searches use --sync, so they block until the window is visible.

Something else needs a look. In the in-process test harness, disposing hidden forms may leave the X server unaware the windows closed until the next message loop runs. A lingering button window could then match a later Cliquer. Pumping messages with Application.DoEvents there should flush that. Touches, RepondreJusquaLaFin and the System.Threading using become unused and can go. The tests should pin the exact dialog sequence, the launched program's output, and whether the launch file exists.